In the main window, clicking a design button (drivers, crossover, amp/EQ, baffle, woofer box) more than once can stack up duplicate copies of the same window, and closing one does not reliably let it be reopened cleanly. Each design window should exist at most once: repeated clicks should bring up a single window, and after the user closes it, the button should open it again. Also, when the chart defaults are changed from the main menu, the crossover and baffle windows that are already open should redraw their charts straight away with the new settings, not only after being reopened.

Right now each design button on the main form (Specify_Drivers_Button, Crossover_design_button, Specify_Amp_Button, Design_Baffle_Button, Design_Woofer_Box_Button) probably builds and shows a new form on every click. Users get duplicate Select_drivers, PCD_form, Amp_EQ, Box_and_Baffle_draw or Box_model windows, each holding its own copy of the state. The chart-defaults menu item, ChartDefaultsToolStripMenuItem, edits BCD.Project.Chart_options, but already-open windows probably keep their old chart colours until they are reopened.

I plan to have the main form keep one reference per design window. A click reuses that window if it is still alive and visible, and creates a fresh one if it was closed or disposed. A close event, or a disposal check, clears the reference so the next click starts over. The other approach the code suggests is to search Application.OpenForms on every click. That would also work, but a field per window is more explicit and gives the chart-defaults handler a direct way to reach the open crossover and baffle windows and ask them to redraw once the options dialog returns. Those two forms will probably need a public redraw entry point that re-applies Chart_options to their charts. I still need to check how each form currently applies the background colour.

There are edge cases. A window closed through its own title bar has to reset the reference, or the next click will try to show a disposed form. The drivers window seems to depend on the 3-way configuration, so the test sets Config_3_way_Button.Checked first. If the chart-defaults handler runs while neither chart window is open, it must not throw.

The tests should pin this down. Two PerformClick calls on each button should leave exactly one visible form of the matching type. Closing that form should leave none visible, and one more click should bring exactly one back. For the redraw, I open the crossover and baffle windows and set Background_color_HTML to Khaki through Color_Chooser.set_color_to_HTML. I auto-close the chart_options dialog with the existing Close_when_shown helper and trigger the menu item. Then at least one Chart inside each window, found by recursing through the controls, must have a Khaki BackColor. Afterwards I reset Chart_options to a new chart_spec so other tests are not affected.